When the game is relaunched with a saved login, the start scene now only shows the signed-in state from the device's data and loads nothing. The material counts should still hold the saved values on that path. Today they read as zero, so progress looks lost and could be overwritten.

Right now `materialCount` starts as a fresh `new int[jUserData.Material_Index_Max]`. Only `loadMaterial` reads the saved array from ES2. The start scene is changing so that a saved login no longer goes through the login and load flow, so probably nothing calls `loadMaterial` on a normal relaunch. Any read then sees zeros. A later `saveMaterial` would write those zeros over the real counts.

I could call `loadMaterial` from the start scene, but that leaves every other entry point to remember it. Instead I move the ES2 read into a small private helper. The static field is initialised through it, so the first touch of the class picks up the saved counts. `loadMaterial` reuses the same helper, so an explicit load still replaces the array after a cloud restore.

When no key exists, the helper still falls back to an empty array of `Material_Index_Max` entries. The fish counts need the identical treatment.

A test should save some counts, start a new launch with a saved login, and check that the counts survive without any explicit load.